UpdateWarningLevel in the job accounting service no longer compiles: it still switches on the old WarningLevel member names, which the enum no longer has. The method needs to match the enum's current members again, so the build works and 0.8 and 0.6 keep being accepted.

UpdateWarningLevel takes a nullable WarningLevel and maps two members to ratios, 0.8m and 0.6m, assigning warningLevelRatio and breaking. Per its doc comment, anything else, including null, returns false and stores nothing. The cases still name WarningLevel.Eighty and WarningLevel.Sixty, but the enum members are now WarningLevel80 and WarningLevel60. So the switch refers to members that no longer exist, and the file fails to build.

The fix is to rename the two case labels and bring the summary comment in line, leaving the ratios and the fallthrough behaviour alone. I won't add aliases to the enum to keep the old names alive, because that would leave two spellings for the same value. Other places that use the old names probably need a look as well. A test should check that WarningLevel80 stores 0.8, WarningLevel60 stores 0.6, and that null or any other level returns false and stores nothing.